In the identification page's parameter lookup, the local variable holding the matched identification parameter is called `kv`, which suggests a key/value pair rather than a parameter object. It should carry a descriptive name so the loop reads clearly to whoever maintains it next, with no change in behaviour.

Inside the loop over enum members, the code looks up the first entry in `identParameters` whose `Id` equals the member's name. If it finds one, it uses that entry's `Name` and `Value`. If not, it falls back to the enum name and "n/a", and then adds a `KeyValuePair<string, object>` to `Parameters`. The local holding the looked-up entry is named `kv`. That name is misleading because the only real key/value pair in this code is the one built on the next-to-last line, not the object found by the lookup. I'll rename the local to `parameter` in its declaration and its four uses.

This is purely a rename. The `FirstOrDefault` predicate, the null checks, the "n/a" fallback, the `(object)` cast and the surrounding empty catch all stay as they are. The variable is local to this block, so nothing else has to change. No new test is needed beyond checking that the page still builds and lists the same names and values as before.